The recurring assessment's Environment and Demographics sections lack device-level test coverage. On the Environment page's Tasks tab, each household task (for example "Vac, Sweep, Dust, Mop" or "Bill Pay") should show its frequency choices. A chosen frequency and its specific note should still be shown when the page is reopened after saving. On Demographics, a primary physician, another physician and a hospital added one after another should all be listed on the page. We want tests that drive Bob Roy's assessment visit of today through these flows, so that regressions in what is shown and kept are caught.

Several tests in this suite need to reach the recurring assessment hub of today's assessment visit of Bob Roy. Each would otherwise repeat the same navigation. That means logging in, opening the Calendar, picking today's date in the schedule, tapping "Bob Roy-Assessment" and then "Recurring Assessment", and waiting a moment. I want one helper in this file that does that and checks the page header "Recurring Assessment (RecurringAssessment_Home)" before returning the phone. A wrong path then fails early and clearly, not deep inside a test.

For household tasks, the need is to prove two things. First, the Tasks tab of Environment shows task labels such as "Vac, Sweep, Dust, Mop" and "Bill Pay". Second, a saved choice survives a round trip. I choose Weekly for the first task, type "Dust the shelves" into vacSpecific and save, expecting "Data added successfully." Then I go back and reopen Environment and its Tasks tab. Just expecting the label "Weekly" is too weak, because the label is there whether or not it is selected. So I assert on a contiguous slice of the screen: the task label, an unchecked radio image before Daily, then a checked radio image before Weekly. That pins both which option is selected and that it belongs to this task and not to a later one. The editor must also show the saved text.

For Demographics, I add a primary physician (Helen Ward), then another physician (Omar Shah), then a hospital (Memorial Hospital), and expect every one of them listed afterwards. There is an addressing quirk here. Once a primary physician exists, its "+" is probably hidden, so the remaining "+" buttons shift position. The second "+" then opens AddOtherPhysicians and the third opens AddHospitals. I check each page title after tapping, so a misaddressed tap fails at once and does not silently add to the wrong list. I will note the hidden-button reason in a comment, since "+#2" and "+#3" look arbitrary otherwise.

The alert texts differ. One says "New Physician added successfully." and the other says "Data added successfully.". The answer buttons are "ok" in one flow and "Ok" in the other. I match what the pages show rather than normalising them. The "wait 1" steps after saving let the lists reload before I read them.

Nothing else in this file needs to change. These tests depend on the seed having Bob Roy's assessment scheduled for today; that still needs a check against the data the suite uses.